Cone-shaped (sector) attacks hit the wrong units. The cone's direction is worked out from the impact point's world position instead of from the attacker toward the target. Networked instant-hit attacks are sent the unit's network ID as their damage. A one-shot muzzle flash leaves the old looping flame behind as an inactive object. Sector hits should open from the attacker through the impact point, select enemies by the attacker's layer, and deal the unit's real damage both online and offline. Switching to a one-shot flash should get rid of the looping flame.

Right now the networked branch of the direct attack passes `(int)data._netView.networkViewID` where `GameEventHandle.DirectAttack` expects damage. The offline branch correctly passes `data.damage`, so the two disagree. `DirectAttack`'s type 4 case passes the attack type into `sectorHit`'s layer slot, so `AttackLayer` gets 4 instead of the attacker's layer. `sectorHit` then tests `Vector3.Dot(position, hit - position) > 0.85f`. That dot product uses an unnormalised world position as the direction, so whether a unit is "in the cone" depends on where the map origin is, not on who fired.

I'll give `sectorHit` the attacker's position and compare normalised directions from the attacker to the impact point and to each collider. That turns 0.85 into a real angle threshold. To feed it, `DirectAttack` takes the attacker `Transform`, which also supplies the correct layer. `Damage` and `AttackRangeCalculation` take an attacker position. On `Damage` I add it as a trailing optional parameter, so other callers probably still compile, but they get `Vector3.zero` as the attacker. Those callers still need a look, because a zero default makes the cone open from the origin. If the attacker stands exactly on the impact point, the normalised direction is zero and nothing passes the test. In this file the area-damage calls now pass `data._myTransf.position` and the direct-attack calls pass `data._myTransf`.

The flame: when a one-shot flash replaces a type 2 looping flame, deactivating it leaves a dead object hanging off the unit. I'll destroy it instead. This is probably only safe if nothing else keeps that flame for reuse, which I should confirm.

Tests should check three things. A sector hit catches a body lying beyond the impact point along the attacker's line and misses one behind or off to the side. It uses the attacker's layer. The networked path deals `data.damage`.